The counter sample has two faults. It never closes the board at the end, because nothing marks the board as opened. It also refuses 4294967295 as the value to write, even though its prompt offers 0 to 4294967295. Both should work as the prompt and the closing step promise.

Right now `boardOpened` starts at 0 and stays there. The code even carries a comment saying so, which means the close step at the end is always skipped and the board is left open. The fix is to set `boardOpened = 1` right after the open succeeds, which is just past the early-return error branch. That way the close runs only when the open really worked. Setting it later would risk skipping the close if a later step fails.

The write loop repeats while `CounterValue < 0` or `CounterValue >= 4294967295`. That rejects exactly the top value the prompt advertises, 4294967295, the full 32-bit maximum. `CounterValue` is an Int64, so making the upper test `> 4294967295` takes the maximum without overflow. The comments about the accepted range need updating to match.

A test should feed 4294967295 as the write value and check three things: `i_Write32BitCounterValue OK` is printed, the counter reads back as 4294967295, and `i_CloseBoard OK` appears.